Three problems in the control-center window. First, when several WM_COPYDATA messages arrive close together, commands can run with the wrong wParam or command code, because a later message overwrites the values before the earlier worker thread reads them. Second, the XTU service check throws or misbehaves on machines where XTU3SERVICE is not installed. Third, entering full screen pins the main Viewbox to the window's current pixel size, so it does not follow later resizing. Each command should run with its own values, a missing service should be tolerated, and full-screen layout should adapt.

Right now WndProc writes cc_WParam on every message, including ones that are not COPYDATA. For msg 74 it also writes Garnelia_WMI_Command, then starts a thread that runs ExecMessageCommand, which probably reads those two fields. If a second message arrives before that thread reads them, it sees the wrong values. Two workers can also run ExecMessageCommand at the same time.

My fix is to capture wParam and dwData into locals inside WndProc. Each worker thread then takes a private lock, copies its own values into the shared fields, and calls ExecMessageCommand while still holding the lock. This keeps ExecMessageCommand's signature and its use of the fields unchanged, so I don't have to pass the values through every handler. The cost is that commands now run one at a time, and their order is not guaranteed. Non-COPYDATA messages no longer touch cc_WParam, and I should check that no other code depends on that.

For the service timer, reading ServiceController.Status for a service that is not installed throws. I'll guard the check with the existing IsInstallXTU3SERVICE() so it short-circuits first. The timer then keeps polling until the service appears, and I still need to confirm that is acceptable.

For full screen, I'll set VB_main.Width and Height to Double.NaN so the Viewbox auto-sizes instead of freezing at this.Width and this.Height. I should also check that exiting full screen restores its sizing.

Tests should cover: rapid back-to-back COPYDATA messages with different dwData each running with their own command; no exception when the service is absent; and the Viewbox tracking window resizes while in full screen.